When a label is printed for an item that has no value for some field, for example no sale price, the label still receives an empty value for that field. Blank values should be skipped so the label shows only the fields the item actually has.

In clsLabelTag, the loop over strNames and strValues calls mobjMLme.SetField for all eight fields (JAN, NM, HINBAN, COLOR, TEIKA, CM1, TOKUBAIKA, CM2), including ones whose value is empty. It returns the first nonzero result. An item with no sale price, or an empty comment, still gets an empty string pushed into that field, which probably trips the label engine or leaves unwanted output where the layout expects nothing. I will guard each call so SetField runs only when the value is non-blank. Comparing "" & strValues(i) with "" covers both Nothing and an empty string in one check. The early return on a nonzero intRet stays as it is for the fields that are sent.

JAN and TEIKA are always formatted numbers, so in practice they are never skipped. Copies is still set from intMAISUU afterwards. A test should print an item whose TOKUBAIKA (strMAKER_NM) or CM fields are empty, check that no error comes back, and check that populated fields are still passed.